On the character create screen, if a player opens the Eye tab and picks an eye colour while the eye preview is still loading, the client throws an exception. After that the screen stops working properly. Picking an early colour should be harmless: no exception, the create screen stays usable, and a later colour choice still works. The saved character should then have its eyes and the colour the player last picked.

In the appearance data model, SetColor takes the slot for the given type. For EYES it goes straight into slot.Appearance.Attachment.Attachments["f_eyes"] and the "f_eyes_mask" mask, and the existing comment says plainly that, unlike the other parts, this path uses the appearance without a null check. Until the eye preview has loaded, slot.Appearance is probably null, so a click on an eye colour slot dereferences null and the exception escapes into the UI. The smallest fix that matches the other parts is to take the eye branch only when slot.Appearance is non-null. I will not invent a fallback, such as storing the colour for later or waiting for the load. The early click then just does nothing for eyes, and a later pick applies normally. I still need to check whether that early click falls through into the generic branch below, and whether that path tolerates a null appearance.

The test signs in, opens the create screen, clears the alert and waits for the colour lists. It then clicks the Eye tab and the second eye colour slot at once, before the preview loads. It captures Console.Out around those clicks and asserts that no "Exception:" text appears. After that it waits for idle, picks the third eye colour and saves as "Early". It checks that the stored appearance has eye id 501 at offset 40 and colour 0x27AE60FF at offset 44. That pins down both that no crash happens and that the later pick wins.